When a recognition backend session closes or its connection breaks, two things go wrong. The close can overlap audio frames that are still being sent. A failure can also be reported more than once when both loops hit the same broken socket. Closing should be orderly, and each failure should be reported exactly once.

Right now the close path calls `_client.CloseAsync` directly, without waiting for `_sendLoop`. Frames still queued can be in flight when the close frame goes out. On a websocket that means two sends running at once, which can throw or cut audio off. The fix is to await `_sendLoop` under the same `close.Token` before closing. A cancellation there already falls into the existing `OperationCanceledException` catch. If the send loop has faulted, awaiting it might throw something other than the caught types, and that still needs a look.

`Fail` only guards on `!_connected`. The comment says only the first failure is reported, but both loops can pass that check before either one clears the flag. An `Interlocked.Exchange` on a new `_failed` field makes the first caller win by itself, with no dependence on the order of `_connected`. Tests should show that a close waits for queued frames, and that two loops failing together produce one failure report.